When the model year of a fancy load profile changes, the weekday/weekend hourly averages come out wrong. The dates behind them do not fall in the selected calendar year, so weekends and months do not line up with the data. Averages should be computed against real dates in the current model year.

In Update, each timestep's date is built with new DateTime(Year). That constructor takes ticks, so the starting point is a tick count near year 1, not 1 January of the model year. Every Saturday/Sunday check and month bucket is therefore computed against the wrong calendar. A second problem is in the Year setter. It shifts TimeSeries and calls Update before storing the new value with Set. That means Update still sees the old Year even after the date construction is corrected.

I will build the start date as new DateTime(Year, 1, 1). I will also move Set(ref _year, value) ahead of the shift so that Update reads the new year. The shift itself passes value explicitly, so moving Set does not affect it. The early return on an unchanged year stays as it is. So does the skip when DataTimeSeries is null during deserialization. A test should set Year to a known year and check that weekend buckets are filled for that year's actual Saturdays and Sundays. For example, a time series that is non-zero only on the first weekend of January should land in the January weekend hours.